The main form has a Preview button and an "output to printer" option that do nothing useful yet. Preview should run the same output as Execute but show it for checking rather than committing it. When printing is chosen, the save-folder controls should be hidden, since they only matter for PDF, Excel and CSV. CSV output also needs fields containing commas, quotes or line breaks written correctly.

MakeEXE already drives output for the Execute path. It probably takes a flag saying whether to preview. So the Preview button's Click handler should just call MakeEXE(True) and reuse that path instead of copying it. When rdExPrint is checked, GroupBox2, btnSaveFolder and lblSaveFolder have no meaning, because SaveFolder only builds a destination path for files. I'll set each one's Visible to Not rdExPrint.Checked in its CheckedChanged handler. That handler also fires when the radio becomes unchecked, so the controls come back when another format is picked. The form's initial visibility still needs a look in case print is the default.

For CSV, I'll add a helper that returns a field unchanged unless it contains a comma, a double quote, CR or LF. In that case it wraps the field in double quotes and doubles any inner quotes. Quoting every field would also work, but quoting only when needed keeps ordinary output unchanged. I still need to check that the CSV writer in MakeEXE passes each field through this helper. A test should cover a plain name, one with a comma, one with an embedded quote, and one with a newline. It should also check that switching rdExPrint on and off toggles the three controls.